When a lookup endpoint fails, for example when the province, district, ward, country or ethnicity list cannot be loaded, the error that reaches the caller carries the whole text of the underlying exception. That text includes stack traces and internal detail. Callers should get a short, readable error instead: the underlying error's message plus the Vietnamese explanation of what failed, with no stack trace. This matters because those internals leak into API responses and clutter what clients have to show or parse. The full details should still be logged on the server.

Every catch block in this controller's lookup methods first calls this.LogError(ex) and then throws a new Exception. That new exception's message is built from ex.ToString() plus a Vietnamese suffix such as "Không load đươc danh mục tỉnh thành". Exception.ToString() returns the type name, the message, any inner exceptions and the stack trace, so all of that ends up in the message of the exception that reaches the client. The comment above the province catch even says so. One district method puts the suffix first and joins with Environment.NewLine, and I keep that order.

The fix is to build the message from ex.Message. LogError still receives the original exception, so the server keeps the full detail. I could wrap the original as an InnerException, but an inner exception would probably still be serialized with its own stack trace, which defeats the purpose. I also update the comment so it describes the new behaviour. The same ToString pattern appears in sibling controllers: the test-catalogue, sex and healthcare-facility ones, and the PHR/EHR "Lỗi phát sinh trên db" wrappers. Some places put the raw exception into Output.Error or send it as a response body, and those should carry only the message as well. Anything else that serializes a raw exception to the client still needs a look.

One edge case is ex.Message for an AggregateException or a wrapped database error. It may be less informative than before, but that is acceptable, because the log keeps the rest. A test should hit a failing endpoint and assert that the body still contains the expected message text and contains no StackTrace field. It should also check that Output.Error.Message on a failed read equals the plain underlying message.